An Ashen Phoenix is meant to Reanimate once its card is in the graveyard. That only works when it dies during its owner's own turn. If the opponent kills it, for example with a Fire Bolt on their turn, the phoenix stays in the graveyard and never returns.

It should come back for its owner, into that owner's lane, whoever's move killed it. The board view must show the returned creature as the same card. This matters because the card simply doesn't do what it says against a real opponent. The existing simulation test even documents the wrong behaviour as intended.

When a queued ability fires, `Activate` calls `Ability.Activate(context, out consumed)` and leaves `context.sgame.ActingPlayer` as it was. That value is whoever made the move that set the ability off. If the local player bolts the AI's phoenix, the AI's Reanimate runs with the local player as the acting player. Reanimate probably resolves "my graveyard" and "my lanes" through the acting player. So it looks in the wrong graveyard, finds nothing of its own, and the foe's card stays dead. The simulation test even asserts this: lane 0 of the foe is null, with a comment that the phoenix "is not mine to bring back".

I could teach Reanimate, and every other ability that chooses things or touches a graveyard or lane, to look up its owner explicitly. That spreads the same fix over many abilities and is easy to miss in new ones. The cleaner rule is that an ability acts as its controller. Inside `Activate` I save the current `ActingPlayer` and set it to `context.sactor.GetPlayerIdx(context.sgame)`. I call the ability, then restore the saved value before checking the error or consumption. That way the remainder of the triggering move carries on as the original player. I also update the doc comment to say the controller acts. Abilities that deliberately rely on the mover being the actor still need a look. So do nested activations, though the save-and-restore should nest correctly.

The simulation test flips its expectation. The foe's lane 0 now holds a creature whose `SCard.owner` is `foe.Index`, and the foe's graveyard is empty.

I also want an end-to-end board test, because the board must show the new creature correctly. I give seat 0 a deck of 20 Fire Bolts (2001) and seat 1 a deck of 20 phoenixes (1091). On its turn the local player bolts the first AI creature when `ValidateAction` accepts it. Otherwise it burns a card if it can, or ends its turn. The test runs until the phoenix has been bolted and the presentation queue is empty. Then exactly one AI creature must be on the board, its card Iid must equal the bolted phoenix's, and the AI graveyard must be empty. The board's `Creature` for that creature must carry the same card Iid. A further 600 steps must produce no faults.